Tapping an enemy in battle does nothing, because enemies spawned in a stage have no lock-on sight attached. The only way to toggle lock-on today is to build a fake sight by hand, as the tests do. Each enemy should carry its own tappable lock-on sight, named so it can be clicked by name, and enemy unit ids must never collide with a player's unit ids.

Right now spawn just calls SoldierManager.add and throws away the returned BattleSoldier, so no PanzerLockOn ever exists on an enemy. The lock-on test works around this by building a GameObject with normal_sight, auto_sight and a Button child carrying PanzerLockOn, then wiring it in and calling OnPointerUp directly. I'd rather keep the view SoldierManager.add returns and, for side 1 only, instantiate the prefabs/LockOnSight resource, parent it under view.Model.transform without keeping world position, and then set view.PanzerLockOn from GetComponentInChildren and call setup(handle). Naming the sight id + "#" + handle gives GuiScreen.Click a stable, unique name to hit, such as "enemy_01#<handle>". Player units get no sight. The prefab probably needs to have normal_sight with an Animator, because the test looks it up from the PanzerLockOn's parent. That needs checking.

Enemy spawning in the stage loop passes player number 0 to ObjID.calcUID2, which probably clashes with the ids player units get. Using short.MaxValue as the enemies' player number keeps them apart. The test should spawn a stage and click the named sight three times. With IsTutorialNoLockOn set, the first click must leave the tank unlocked. The second must lock onto the enemy and make isActivePanzerLockOn true. The third must release the lock.